The back-office admin tests check the feedback and support flows, but nothing covers the staff payroll screen end to end. The case to pin down: an employee on a monthly wage gets a payslip for a period with a bonus, and the payslip can then be printed. An advance deduction entered for an employee who has no outstanding advance must be refused with a clear Arabic error, and no payslip may be issued in that case. Payroll mistakes cost real money, so this behaviour needs a regression test in the same back-office rig used for the other screens.

The back-office tests start a `BackOfficeRig`, pull view models out of the container and drive their commands. The feedback test, for example, saves a line and checks the result. The staff screen has no such test. `StaffViewModel` and `IStaffGateway` are not registered by default in the rig, and they depend on the attendance stores, so I need to wire those in through the rig's service callback.

For the wiring I call `AddAttendanceLan` with a throwaway `DataDirectory` under the temp path, using a GUID so parallel runs don't collide. Then I remove the `AttendanceLanHostedService` registration, so the test doesn't open a LAN listener. This is better than adding a test-only flag to the attendance module, because it keeps production code untouched. After that I register `StaffGateway` and `StaffViewModel` as singletons. The stores probably don't create their tables on their own, so I call `EnsureSchemaAsync` on `EmployeeStore`, `AttendanceEventStore` and `EmployeeDeviceStore` before seeding. I seed one employee through `EmployeeFileStore.CreateAsync` with a monthly wage of 600_000 minor units, created by the rig owner. This needs new usings for the attendance namespaces and `AlsaNor.Data.Hr`.

The flow to pin down is as follows. Loading selects the only employee, and the test asserts the Arabic name. I set the period to November 2026 and enter an advance deduction of "5". Since no advance exists, issuing must fail with exactly "خصم السلفة أكبر من الرصيد الجاري." Next I clear the deduction, enter a bonus of "10" and issue again. This time the error must be empty, the status must start with "الكشف مُسجَّل", and the lines must include one with note "مكافأة" and amount 10_000. That amount checks that the text "10" is read in major units and converted to minor units, which is a likely place for an off-by-100 bug. Last, the print command must reach the rig's printer, checked through `PrintedAsync`.

The test also covers an edge case: the view model must clear `ErrorMessageAr` after a successful retry, so a stale refusal message doesn't stay on screen. I don't assert the net pay, because the attendance-based wage calculation for a month with no check-ins is probably still in flux. Leaving it out avoids tying the test to it.